The store scene only offers coin products and the diamond product. The shop's properties (watch, ring and so on) cannot be browsed or bought from the store. A property tile can only be reached by opening its prefab by hand and setting its id. Players should be able to switch between the coin window and a property window from the store's tabs. The property window should list every property the shop sells, at its price and with its bonus coins, so that a purchase goes through the usual property popup and then appears in the player's profile.

Today StoreScene's Start shows coins and diamonds, refreshes the store and coin item lists, and may open the special-offer tip. Nothing in the scene creates PropertyInStoreObject tiles. Nothing switches between windows either, so the property purchase flow only works if a tile is opened by hand and given its propertyId. What is missing is a data-driven list plus a way to show it. The scene needs two StoreTab fields, coinTab and propertyTab, and a propertyItemRoot to parent the tiles under. Each tab probably owns its storeWindow, and I expect LightStore and UnlightStore to toggle that window. That should still be checked in StoreTab.

To build the list I'll go through PropertyDataManager.Data.Values and instantiate Prefabs/PropertyInStoreObject for every entry whose ShopOpen is true. Each tile gets propertyId and a price text from Price. That follows the way the coin items are loaded from Resources. The bonus label is filled only when BonusCoin is greater than zero, using CapsaUtilities.ConvertDisplayNumber and the "COINS" string. I deliberately leave the badge object active even when there is no bonus. The tile's Start looks for its Image, and hiding the badge would break that lookup. I'll say so in a comment so nobody "tidies" it. Building from the data is better than fixed tiles in the scene because prices and which properties are on sale then come from one place.

For the tabs, OnClickTab plays the button sound and calls SelectTab, so it can be wired from a button with a StoreTab argument. SelectTab goes over both tabs, lights the chosen one and unlights the other. Start builds the properties and then selects coinTab, so the coin window is the default. Keeping SelectTab separate means that default doesn't play a click sound.

The tests should open the store, switch to propertyTab, and check that its window is active and the coin window is not. They should check the tile prices in order against the data. They should buy the last tile with all the diamonds, check that a second purchase is refused for lack of diamonds, and check that the property appears in the profile's property grid. The existing purchase test can take its tile from propertyItemRoot instead of opening the prefab itself.